The template management tree has several small but annoying bugs. If a user cancels the "delete this template?" confirmation, the node still disappears from the tree even though nothing was deleted. After a move, the tree sometimes reselects the wrong node or crashes when nothing is selected. Dropping a new node onto itself is not rejected. The rename dialog shown when pasting a copied template is prefilled with the sheet description instead of the template's own. The debug routine also leaves its sheet editor undisposed. These should all behave correctly so the tree matches the data.

The delete path is the most visible problem. `DelTrueTemlate` shows a Yes/No MessageBox and returns early on No. The caller ignores that and then runs `Tree.SelectedNode.Remove()` anyway, so the UI loses a node that still exists in BIZ_CDR_PRJMODE. The method returns void, so the caller cannot tell whether the delete happened. I could change the signature to return bool. Instead I'm keeping a protected `bln_Sign` field that the method sets to false on cancel and true after the `ExcuteCommands` call. The caller removes the node only when it is true. A field is uglier than a return value, but it leaves the method's signature alone. Other callers, if any exist, probably still need a look. Nothing inspects the service's returned object, so "true" means only that the call returned, not that rows were deleted.

In the refresh logic after a move, the code reads `ToNode.TreeView.SelectedNode`, and for templates it reads that node's `.Parent`. The node currently selected isn't necessarily `ToNode`. It may be null, which throws on `.Parent`. The intent is clearly to reselect the destination, or its parent for a template. So I'll use `ToNode` and `ToNode.Parent` directly. The null-then-reassign of SelectedNode stays as it is, to force the selection-changed handler to fire. `ToNode.Parent` can still be null if a template somehow sits at root. Assigning null there just clears the selection, which is tolerable.

In the drag handler, the guard returns when the target isn't a template. I'll also return when `DestinationNode == NewNode`, so a node dropped onto itself is a no-op instead of a self-merge.

The paste-rename loop seeds `dlg.textBox.Text` from `CopiedSheetDesc`. In the template copy path that is the wrong source. It should be `CopiedTemplateDesc`. I'm assuming that property already exists and is populated when a template is copied. I should confirm that before relying on it.

`Debug1` creates a `TemplateHeiway` inside the try and never disposes it. I'll hoist the declaration above the try, initialize it to null, and dispose it in a finally when it is non-null. That covers both the normal path and the exception path that writes to debug.txt.

Tests should confirm that cancelling the confirmation leaves the node and the DB rows intact, and that confirming removes both. Moving with no current selection should not throw, and a move should select the right node. Dragging a node onto itself should do nothing. The paste dialog should show the copied template's description.